The test harness's UI module can script answers for message boxes and input boxes, but it cannot answer a file dialog. Under Mono, any code path that opens a file picker either hangs or cannot be driven. That includes the export buttons now wired on the stock, suppliers, clients and products forms, and the Excel import. Tests need to supply a file path for such a dialog, or have it cancelled when no path is queued.

Right now the form-watching code dequeues the next queued answer and knows only two cases. It handles forms whose type name is "MessageBoxForm", reading msgbox_text into Messages and mapping a MsgBoxResult, and it handles input boxes with a String. Mono's file dialogs show up as a form of type "System.Windows.Forms.CommonDialog+DialogForm". No case matches it, so that modal dialog is never closed. The Name alone would be "DialogForm", which is too generic, so I match on FullName.

To answer it I want to go through the dialog's own machinery rather than reflect into private fields. I'll find the file-name ComboBox, which is the one with DropDownStyle DropDown, set its Text to the queued string, and PerformClick the AcceptButton. That way Mono validates the path and fills FileName the same way a user's input would. If the queued answer isn't a String, or nothing is queued, I set DialogResult to Cancel so the test never blocks. The summary comment on Answer needs updating to say that a String also serves as a file path. Tests should pin down two things: an export given a queued path writes to that path, and a missing answer cancels cleanly. One open question is whether a nonexistent path on an open dialog pops up a Mono error box that then consumes the next answer. That needs a look.